When a docket's print shows cases in the report queue and the queue is then closed, those cases can disappear from file the next time they are saved. These are shared open cases, used also by the cashier and appeals. A case should stay on file after the queue closes.

The cases collection is a list of shared open cases. Closing the report queue takes its cases out of that list. From the symptom, removal through the base list probably marks the item deleted and records it in _Removed, so a later Save on the same global case deletes its row. That is wrong here, because the case belongs to the global open set and not to the queue. I will override Remove in cCases so it calls the base removal, then takes the item out of _Removed and clears IsDeleted. Changing the base list would be the wrong fix: other collections probably still want delete-on-remove. The null check and the check that _Removed actually held the item keep the reset narrow.

The test should open a new case through Globals.OpenGlobalCase and add it to a cCases. It then shows and closes a frmReport with an empty header array. After saving the case again, it asserts that tblCase still has exactly one row for that CaseID.